The daily check in RankInit only notices a new day across a month boundary in one case: the 7th rolling over to the 1st. After any other month end, such as the 31st, the stored next day never matches again. Daily rollover should work after every month change.

Today the check fires when `currentTime.Day >= StaticInfo.Profile.TomorrowDay`. When it fires, it sets `TomorrowDay` to the current day plus one. Days of the month run from 1 to 31, so after the 31st `TomorrowDay` is 32, and the day never reaches it. The only fallback is the special case `TomorrowDay == 8 && Day == 1`. Any other wrap leaves the player stuck until the calendar day climbs back up, or for good when `TomorrowDay` is 32. My fix is to also treat a day more than one below `TomorrowDay` as a new month. The only "below" value that still means the same day is `TomorrowDay - 1`. Storing a full date would be sturdier, but it would probably change what the profile saves, so I keep the day-of-month field.

A test should check these cases:
- `TomorrowDay` 32 with day 1 fires.
- `TomorrowDay` 8 with day 1 still fires.
- `TomorrowDay` 15 with day 3 fires.
- `TomorrowDay` 8 with day 7 does not fire.
- Reaching or passing `TomorrowDay` fires as before.